There is no test showing that SettingsManager.ReadSetting picks a user's own setting over the shared 'Default' row for the same section and key. Without one, a change in that order, or in the fallback to the caller's default for a missing key, would go unnoticed.

ReadSetting takes a section, a key, a fallback value and a user name. The Settings table can hold a 'Default' row for a key next to rows for single users. The behaviour I want to pin down is that the user's own row wins when it exists, that another user gets the 'Default' row, and that the caller's default comes back only when the key is missing. The existing tests in this class already use Chiave() for unique keys and Esegui to write rows straight to the database, so a new Fact fits next to the ContatoreManager one.

I use a fresh section from Chiave() so leftover rows can't interfere. Then I insert the same key 'k' for both 'Default' and 'mario'. I assert that mario reads "suo", that anna falls back to "comune", and that an absent key returns "x". Setting the columns ID, Utente, Sezione, Chiave, Valore and DtaIns by hand probably matches the table's required fields, but that still needs a look.